The round tests break easily now that targeting and pooling behave properly. They assume the tank survives a fixed number of seconds, that at most one coin is picked up per frame, and that level one can be cleared without dying once. Any of these can fail for reasons unrelated to what the test checks. There is also no coverage for a coin picked up during its blink, while it is invisible: when the pool hands that coin out again, it must show at full opacity. The tests should survive deaths and multi-coin frames, and pin that reuse case down.

Now that the game picks from the whole enemy list, every explosion colour and every unlocked weapon, play varies more from run to run. Several tests in this file assume a lucky run. The level-one test loops only while `m_GameState == GameState.Gaming`, so one death ends the loop early and the later assertions about reaching success fail. The death test plays a fixed five seconds with `PlayUnderBalls(5)` and then lifts the finger. Nothing guarantees a coin was collected in that time, and nothing guarantees the tank is still alive.

The shared helper now buys a life with `btn_BuyLife` whenever the round is in `Relife` and hearts are stored. So the level-one test can set `Data.m_HeartNUm = 10` and loop until the state is `Sucess`, not merely while it is `Gaming`. That ties the loop to the outcome the test cares about. The 120-iteration bound stays as the guard. For the death test I use the helper that plays until `Game.m_GameCoin` is non-zero and then releases. That states the precondition directly and does not depend on a duration.

The coin test breaks in a subtler way. Inside one frame it walks the coins that were active before the frame. For each coin that vanished by being picked up, it adds that coin's value to `total` and at once asserts that `total` equals `m_GameCoin`, `m_Coin` and both labels. It also takes the last `CoinAdd` object as that coin's label. If two coins are caught in the same frame, the first assertion sees a game total that already includes the second coin. The "last label" is also the wrong one. I will collect the picked values into a list, keep adding to `total` as before, and check everything once after the per-coin pass. For the labels I take the last `picked.Count` `CoinAdd` objects and compare their texts, in order, with `"$" + value` for each picked coin. Every one of those labels goes into `labels`, so the later check that `labels.Count` equals `rose.Count` still covers all of them. The 180-frame vanish assertion is unchanged.

The new case needs a coin that is blinking with alpha 0 and whose collider is still enabled. The test touches under it at y 300, offset by half the screen width, and runs a frame. If the collider is then disabled while the sprite is still transparent, that coin was caught while invisible. Play then continues until that same object's collider is enabled again, which probably means a later drop took it from the pool. At that point it must be active and at alpha 1. The loop has to cope with the round moving on. When the level succeeds, the test clicks `btn_TapToContinue`. Deaths are absorbed by the ten stored hearts. Whenever there is nothing to aim at, it just plays under the balls. The whole search is bounded at 60 * 60 iterations.

On the game side, whatever resets a pooled coin probably restores its collider but not its sprite colour. The coin reset path still needs a look, so the fix goes where the coin is taken from the pool, not in the blink.

The game's bullet and enemy fixes matter here too. Bullets now iterate backwards because a bullet can remove itself mid-loop. The pool rejects a bullet it already holds. `lbl_EnemyLife` is guarded when no enemy is attached. Longer runs with lives bought are more likely to reach those paths.